When an administrator turns security off in the settings and saves, the current session drops to read-only. Users then cannot edit anything until they restart, even though security is off. The session should simply have no access rights to check once security is disabled.

After saving, when the enabled flag has changed, the code sets AuthContext to Administrator if security is now on, and to AccessLevel.ReadOnly otherwise. The comment above it even claims the session drops to Guest, so the comment and the code disagree, and neither matches the intent. With security off there are no rights to enforce, yet ReadOnly makes every later check behave as if a restricted user were logged in. The fix is to set the level to AccessLevel.SecurityDisabled in the else branch, and to reword the comment to match.

I pick that value rather than Administrator because the session should not claim elevated rights. It should report that security is off. The enum probably already has this value, since nothing else needs to change, but I still need to check how AccessLevel is used, so that callers treat SecurityDisabled as "allow" rather than as an unknown level. The branch where security is turned on, and the reset-mode call after it, stay as they are. A test should save with security switched from on to off, and assert that AuthContext reports SecurityDisabled and that edit actions are permitted.